Opening the child-editing window (frmEditarNinio) does not give a usable form. Its controls need to be built, and the helpers for children, relatives, shifts, levels and classrooms need to be ready before it is used. Without that, editing a child's record fails or shows an empty window.

As far as I can tell, frmEditarNinio has no constructor that runs InitializeComponent or prepares its working state. RutaFoto, the mexico culture and the ClassNinios, ClassFamiliares, ClassTurnos, ClassNiv and ClassAulas helpers are probably declared without initial values. So on first use they would be null, and the designer controls would never be built. I should check that no other constructor already does this work.

I am adding a public parameterless constructor so the designer and callers can create the form with new. It calls InitializeComponent first, then sets RutaFoto to an empty string, creates the es-MX culture and creates each helper. The newer forms use field initializers instead. I am assigning in the constructor so the existing field declarations stay as they are.

One edge case matters. Any designer event handler that fires during InitializeComponent would still see null helpers, so I need to look at which handlers touch them. A test should construct the form and assert that it does not throw, that RutaFoto is empty, that every helper is non-null and that the culture is es-MX.